The test suite cannot exercise a real call between two logged-in clients. The recording observer notes access-server signalling messages but never hands them on to the call engine. The engine's own callbacks also cannot be recorded alongside the observer's. We want a two-client test in which one client calls the other, opens a whiteboard and ends the call, to cover the real signalling path end to end.

Today the observer records every callback through a private Hit helper. Hit packs up to four arguments under the caller's member name and pulses the waiters. onAccessServerCallMsgReceived only records the message and its isSurv flag. That is a dead end: in the application, AppUIState passes that message on to the engine's notifyCallMsgReceived, so a test phone whose engine never receives the cloud's signalling can never see an invitation or reach the connected state. I'll add a public settable Action<string, bool> that the callback invokes after recording. The phone fixture can then assign Engine.notifyCallMsgReceived to it. A delegate field keeps the observer free of any dependency on the engine type and matches how the real app forwards the message. Because of the null-conditional invoke, plain clients that never set it behave exactly as before.

The engine's callbacks arrive through a RealProxy as a method name and an args array, not as a typed call. To record them in the same list, so that Wait can find "onCallInvitation" or "onCallStateUpdated", I'll pull the locking and pulsing out of Hit into a public Record(name, args) and have Hit delegate to it. The argument array can then hold any number of entries. The test should pin down that an invitation arrives, that both sides reach CALL_STATE_CONNECTED, that the whiteboard opens on both sides, that a drawn line reaches the other client, and that the caller sees the call disconnect with reason STATUS_OK.